The grid panel lays out star-sized rows and columns wrongly in several situations. When the panel shrinks below its star tracks it relayouts, but when it grows larger the star tracks stay small and leave empty space. Margin and MinMargin rows take up space in the star-row share, unlike columns, so rows overflow. When some star rows or columns hit their maximum size, the rest are sized as if every track had weight 1, so weighted layouts come out wrong. A child anchored to the right edge does not get its right margin. Layouts should fill the rect correctly in all these cases.

The relayout trigger compares the summed ActualWidth of the columns, and the summed ActualHeight of the rows, against the RectTransform's rect. It only fires when the sum exceeds the rect by more than 1 and a star track exists. That catches shrinking but not growing: a panel that gets wider or taller keeps stale, smaller star tracks. Taking the absolute difference makes the trigger symmetric. The one-unit tolerance stays, so tiny float drift still does not cause relayouts. The check that skips panels which are themselves a GridElement is untouched.

In the row star pass, availableHeightForCustomRows subtracts only Auto, Custom and Preferred rows from availableHeight. Margin and MinMargin rows are not removed, so their height is counted twice: once as their own ActualHeight and again inside the pool shared by star rows. The comment says the column pass does subtract them. I will add Margin and MinMargin to the row filter so the two passes match, and rewrite the comment, which now describes the bug.

The capping loop pins star tracks that exceed MaxHeight or MaxWidth. It takes their max size out of the available space, then reduces the weight total by rowStar.Count or columnStar.Count. That is only correct when every pinned track has weight 1. A pinned track with weight 3 leaves two phantom units in the total, so the remaining tracks get too little per unit. The right amount to subtract is the pinned tracks' own CustomHeight or CustomWidth, summed. I considered keeping a running list of unpinned weights and recomputing the total, but subtracting the sum is the smaller fix and keeps the loop's shape, including its limit of 20 iterations. Both the row and column comments need updating to say the total drops by each pinned track's weight.

One edge case: a pinned track has to contribute to the total in the first place. The comment mentions a rule about Width cast to 0. I should check that a track whose weight was counted as 0 in availableHeightTotal or availableWidthTotal also has a CustomHeight or CustomWidth of 0 here. Otherwise the total could drop by more than it ever held, and it could reach zero or go negative before the division that follows. If all star tracks get pinned, availableHeightTotal becomes 0 and the division gives infinity or NaN. That was also possible before, but I should confirm that the loop only exits when columnStar or rowStar is empty, so nothing is left to assign afterwards.

The margin placement for children has a copy-paste error. The branch meant for right-anchored children tests anchorMin.y and anchorMax.y equal to 1, which is the top anchor. It should test anchorMin.x and anchorMax.x, as the preceding left-anchor branch does on x. Right-anchored children then get margin.Right. Top-anchored children no longer fall into this branch by accident, so I should check whether any layout relied on that.

Tests should cover four things. First, a star grid that grows by more than one unit relayouts, and one that grows by less does not. Second, a grid with a Margin row and star rows fits its height exactly. Third, two weighted star columns where the heavier one hits MaxWidth: the other column should get exactly the leftover width. Fourth, a child anchored right on x is placed at margin.Right.